Opening a designer today fails because the designer view class only throws "not implemented" for refreshing, activating and focusing. Designer windows such as the script text and data grid views need views that can show the designer's current object and data and bring their window forward. Commands that open designers depend on this, and tests need to inspect what those windows show.

Right now IBMVSDesignerView is a plain class whose RefreshViewData, Activate and Focus all throw NotImplementedException. That leaves nothing for a designer window to host. Since IBMVSDesigner becomes a Form, I want each view to be a UserControl that can be docked inside it. I'm making the class abstract, with RefreshViewData abstract, because only each concrete view knows how to render its data: the script text view reads ScriptObj.ScriptText, and the grids view reads UserData[0]. A default refresh that does nothing would quietly hide a view that never got wired up.

Each view also gets a Designer back-reference, set internally by the designer during Initialize and before the first RefreshViewData, so views can reach DesignerObject and UserData. Activate just forwards to Designer.Activate(). I'm dropping the custom Focus because UserControl already has a Focus that returns bool. Tests should confirm that an opened designer's views hold its current content.